The search control cannot finish setting itself up. Its state machine and its text and selection-list view models each need a reference to the other, and whichever one is asked for first ends up in endless recursion instead of being created. All three should be created once and end up pointing at each other, whichever is requested first.

The StateMachine, SearchTextViewModel and SelectionListViewModel getters each create their object lazily with an object initializer. An initializer evaluates all of its member values before the new object is stored in the backing field. So the StateMachine initializer reads SearchTextViewModel while _stateMachine is still null. That getter's initializer reads StateMachine, which finds the field still null and starts over. The recursion never ends, and the list view model has the same cycle.

My fix is to split each construction in two. Each initializer keeps only the values that have no dependency: WatermarkText, SearchViewItems, CollectionViewItems, SearchFilter, and SearchViewModel = this. The cross-references are assigned only after the object is stored in its field, so a re-entrant getter returns the existing instance. I add a short comment in the state machine getter so nobody later folds those assignments back into the initializer. Making the fields eager in a constructor would also break the cycle, but it changes when the objects come into being, so I prefer the smaller change.

The non-cyclic members are now set before the back-reference, which in the view model initializers they were not. Any setter side effects on SearchTextViewModel or StateMachine still need a look, because those setters now run while the other side is only partly wired. Tests should start from a fresh instance and ask for each of the three properties first in turn. Each run should complete without recursion. The view models' StateMachine should be the same object as StateMachine, and that object should point back at those same view models. SelectionChanged should be subscribed only once.